Opening the fast trade window from the advanced stock trading screen crashes. The window is stamped with a group number built from the current date and time, and that number no longer fits the integer the window expects, so an overflow exception is thrown before anything appears. Once that is past, the query panels it shows (today's entrusts, today's deals, current positions and fund flow) are looked up under names that do not resolve, which gives null and another exception. The window should open with all four panels working, and each window should still get its own group number.

The handler first checks that `FastTradeOpenedCount` is below 5 and bumps it. It then formats `DateTime.Now` as "yyyyMMddHHmmss" and passes the result to `int.Parse`. Any 14-digit value is above `int.MaxValue` (2147483647), so this throws every time. The comment above the line already says as much. The number is only used as the group id handed to `FastTradePanelViewModel`. So the fix is to keep it in range, not to widen it to a long. Widening would ripple through `UpdateGroup` and the plugin group calls, which all take an int.

I'll drop the year and format "MMddHHmmss". The largest possible value is 1231235959, which is still below `int.MaxValue`. For January the string starts with a zero, and `int.Parse` simply yields a smaller number. Windows opened within the same second get the same id with either format. Dropping the year adds a collision only between two windows opened on the same date and time a year apart, and the cap of 5 open windows makes that irrelevant.

The second failure is in the query panel setup. `IoC.Get<IPlugin>` is called with the literal names "TodayEntrustViewModel", "TodayDealViewModel", "PositionViewModel" and "BindingViewModel". When a name isn't registered, the `as IQueryPlugin` cast yields null, and the `.Title` assignment that follows throws. I'll switch the lookups to the keys the plugins are actually registered under. For entrusts, deals and positions that means `Constant.PLUGIN_QUERY_STOCK_ENTRUST`, `Constant.PLUGIN_QUERY_STOCK_DEAL` and `Constant.TOOL_CHIGU`. For the fund flow panel it means "QueryBankTransferFlowViewModel". I still need to confirm each key against its registration. The titles, `ShowRefresh`, filters and `TradeMenuId` assignments stay as they are.

A test should open the window with the clock at 12-31 23:59:59 and at an early-January time, and check that it parses without overflow and that the group id reaches `FastTradePanelViewModel`. It should also assert that all four `IoC.Get` lookups return a non-null `IQueryPlugin`, and that `QueryGroupPanel` resolves too. Finally, it should confirm that the sixth attempt is still refused while five windows are open.